In the menu scene that the test harness builds, the upgrade windows and the profile labels sit in the scene and are active from the moment it loads. They therefore fill in their text too early, before first start has seeded the upgrades or the player's coins and stats are set, and they never refresh. The menu should have a "Shop" button and a "Profile" button that open and close these views. On opening, they should show the current upgrade levels, prices, buy-button states and profile numbers, as the real game's menu does.

Today the scene setup creates one UpgradeWindow per Upgrade.Type and one ProfileWIndow label per profile type, all with a null parent. Each is live as soon as the scene loads. These components probably read their data when they are enabled. That happens at load, before FirstStart has written the seeded upgrade strings and before anything else sets Coins. So the level and price texts and the buy buttons' interactable state reflect stale or empty prefs. A test that seeds, sets coins, and then inspects the shop cannot work against that.

I want each group under its own panel that starts hidden and is toggled by a button with the panel's name. I'll add a small Panel helper that makes the panel object and a Press button that flips panel.activeSelf, then deactivates the panel and returns it. The windows and labels are then created with the panel's transform as parent. Because the panel is already inactive, their enable-time reads wait until the player clicks. Clicking a second time closes the panel, and opening it again re-reads, which is what the real menu does. I prefer this to forcing a refresh from FirstStart: it keeps the windows' own lifecycle, and it gives the tests something to click.

A test should let first start seed the upgrades, set Coins and a maxed Drones entry, and then click Shop. It should check the Armor level and price text, the MAX label with an empty price, and which buy buttons are interactable, both before and after a purchase. Profile needs a similar check through its button.